The locals in CEntePatrulla's Init, GetIndiceBicho, GetIndiceBichoFuera and SetRGBTrazaLaserPatrulleros have meaningless names such as num, num2, num3, text, text2 and text3. That makes the long Init sequence hard to follow: it is unclear which value holds the running error code, the column count, the facing angle, the scenario name or the level token. The doc comment on Init even talks about "num". Please give these locals descriptive names that match the file's Hungarian-style conventions, with the doc comment updated to match. Behaviour must stay exactly the same.

Init threads a single int through a chain of guarded steps. Each step runs only while the value is still 0. The value is set from base.Init, m_Random.Init, m_Sentidos, m_EventoInteresante, InitMiembros, CreaPatrullero, CreaPatrullerosEnFormacionColumna, the CInvasion, CSigueScript and TStScript setup and m_RecPatrulla.Init. Right now that int is called num, and it sits next to num2 (the NCOLUMNAS count), num3 (the ANGULO float) and text, text2 and text3 (the EMPIEZA, ESC and TOKEN strings). Nothing is wrong with the logic, but the names give no clue to meaning. A reader has to trace each assignment back to the FindKeyed call to learn what it holds.

The renames follow the conventions already used around these locals: uCols, pVec, tPath, m_szAnimDirector and idEscenarioMundoVisualByName. The running status becomes result, since it is the value Init returns. The column count becomes uNumColumnas so it pairs with uCols. The angle becomes fAngulo. The three strings become pszEmpieza, pszEscenario and pszToken. I could pick an m_-style or error-specific name for the status, such as iError. But result reads more naturally in "if (result == 0)" and in the final "return result". The doc comment above Init quotes the variable by name, so it has to change from "num" to "result" or it goes stale.

The three smaller methods get the same treatment. In GetIndiceBicho, num is the index that counts down from GetCantBichos, so uIndice fits. I keep the cantBichos temporary, because it carries the post-decrement test that lets the loop stop at zero without reading GetBicho at an out-of-range index. GetIndiceBichoFuera's linear scan also gets uIndice. In SetRGBTrazaLaserPatrulleros the count and the loop variable become uCant and uBicho.

I have to be careful that each rename is complete and keeps the types exactly as they are. num2 is uint, num3 is float and the strings are string. In GetIndiceBicho the unsigned wrap is intended: when the squad is empty, or the bicho is not found, the function returns cantBichos minus one after cantBichos is 0, which wraps to uint.MaxValue. Renaming must not disturb that order of operations. GetIndiceBichoFuera still returns m_uCantBichosFuera cast to int when it finds nothing. In Init, the EMPIEZA fallback to ST_Fantasma and the final override to ST_Muerta whenever result is not zero stay as they are. The same holds for the order of the FindKeyed calls and the string.Format with InvariantCulture that builds the "_S" path.

No other file should need changes, because every renamed identifier is a local, never a field or parameter. The public signatures stay the same. I should still do a quick search to make sure none of the comments elsewhere in this class mention num or text by name.

Tests should pin down behaviour that must not change. Init should return 0 and set m_EstadoInicial from EMPIEZA for a valid setup. It should start as ST_Fantasma when the route block is missing. It should return a nonzero code with ST_Muerta when any step fails. GetIndiceBicho should return the right index for each member and uint.MaxValue for a bicho that is not in the squad. GetIndiceBichoFuera should return m_uCantBichosFuera when nothing matches. SetRGBTrazaLaserPatrulleros should reach every non-null bicho.